Three services build full paths to Windows system programs, and each does it its own way. The repair service does the path combination inline. The technician diagnostics service has a private System32 helper. The network diagnostics service declares a local System32 function inside BuildCommand. All three are meant to do the same thing: launch sfc, dism, ipconfig, netsh and the rest from the Windows system directory, never through a PATH or working-directory lookup. I want one shared definition of that rule so it cannot drift between services. The commands and arguments each operation produces must stay the same.

Right now WindowsRepairService.BuildCommand reads Environment.SystemDirectory into a local `system`. It combines that with "sfc.exe", "dism.exe", "chkdsk.exe" or "powercfg.exe" in each switch arm. It also uses it to work out the system drive for the CHKDSK /scan argument. TechnicianDiagnosticsService has a private System32 helper, and its PowerShell() wraps that helper around the WindowsPowerShell\v1.0 subpath. NetworkDiagnosticsService declares a local System32 function inside its own BuildCommand. Every one of these is Path.Combine(Environment.SystemDirectory, file), written three times in three places.

I'll add one internal static method, SystemExecutable, on WindowsRepairService. Its doc comment will say why it exists: it gives a full path so that no PATH or working-directory search takes place. I'm putting it on an existing class because both other services are in the same assembly and internal access reaches them. A new helper class just for one line seems like more than this needs. A shared helper is better than keeping the local functions, because the reason for the rule gets written down once. A future command also then has an obvious thing to call instead of a bare "ipconfig.exe".

Within BuildCommand the `system` local goes away. The drive root is computed straight from Environment.SystemDirectory, and it still falls back to "C:\" and trims the trailing slash as before. Every arm calls SystemExecutable with its file name. The BatteryReport guard and both ArgumentException messages stay as they are. In TechnicianDiagnosticsService, the private System32 is deleted and its callers, PowerShell() included, switch to WindowsRepairService.SystemExecutable. Passing a relative subpath like the PowerShell one still works, because Path.Combine just appends it. In NetworkDiagnosticsService, the local function is deleted and all ten arms are updated. Later, I should probably search the rest of the project for other direct Process starts of system tools.

This is a pure refactor, so tests should pin down the output. SystemExecutable("sfc.exe") should equal Path.Combine(Environment.SystemDirectory, "sfc.exe") and be rooted. Each BuildCommand and BuildDiagnostic result should have a rooted FileName under the system directory with the same arguments as before. DiskScan's first argument should be the system drive without a trailing separator. BatteryReport should still throw when the path is blank.